The XPS document writer no longer builds against the reworked document base classes. The abstract members it overrides and the protected state it reads, such as the page list, placed documents, page indexes, the current writer and its state, and the saved-state stack, now have different names. Several base types are also exposed under different type names. I want this writer brought back in line so it compiles and keeps producing the same XPS package: the same page part names, link targets, document structure and nested-page drawing. It should match the sibling XPS page writer, which is being updated the same way.

The writer currently overrides CreateSubContext, CreateDefaultPen, CanHandle, WritePackage, CreateLayer and Paint. It reads protected members named _Pages, _ResourceHolders, _Index, _Visual, _CurrentState, _Size, _SaveStates and _Executables, and it calls Merger.BuildBookmarks and Merger.MergeAnchors. The base API now uses other names for all of these: CreatePage, CreateStrokeStyle, IsSupported, Save, CreateLevel and AddPosition for the overrides, and pageList, placedDocs, PageNumber, Writer, State, Bounds, stateStack, entries, Settings, LevelValues and ResolveLevel for the state and helpers. Every one of these references fails, so this is a build break. No behaviour change is needed to fix it.

The type names are a separate issue. The body is written against ContextBase, LayerBase, NestingLevel, OutlineNode, LinkTarget, PositionRecord, Transform and similar names, which now correspond to Page2, ContentWriter, OutlineLevel, Bookmark, PageLocation, PageVisit, AffineMatrix and so on. I could rename every use in the body, but I'll add using aliases at the top that map the existing local names to the real types. That keeps the method bodies readable and the edit focused on member renames. It also matches the alias block the sibling page writer is getting, so both XPS files use the same vocabulary.

The constructor subscribes IsLinkedTarget and enables the filter through document.Filter and document.FilterEnabled. In the new API these correspond to FontRequested and ClipToPage. The existing comment describes a node filter over cached font entries, and "ClipToPage" doesn't obviously read as "filter enabled". I'll map them as the base now defines them, but that pairing still needs a check against the base class so the predicate keeps gating the same thing.

Semantics have to stay exactly the same. Save still rejects an empty pageList with "Can not save empty XPS document." before any zip entry. Link targets are still grouped in the hashtable by the page's index, and that same key is used when writing PageContent.LinkTargets and when calling page.Save. Part names are still built as index + 1, so index 0 becomes /Documents/1/Pages/1.fpage. The main risk is that PageNumber replaces _Index. The page constructor is still handed pageList.Count, so the index is probably still zero-based. Even so, I need to confirm that PageNumber returns that raw index and not a one-based number, or every part name and lookup shifts by one. In AddPosition, the placement transform now comes from Writer.State.Transform and Bounds, and the record is built from Writer.Level and a clone of stateStack. Cloning the stack has to stay, so later changes on this page do not alter recorded positions.

Beyond this file, the sibling page writer and the XpsWriter layer class move to the same names, for example State.Stroke, State.Width and Parent.Document.Precision. Their constructors now assign Writer instead of a private default-level field. Any other subclass of the same bases will probably need the same sweep. I also need to confirm that ResolveLevel is reachable as an instance or inherited member here, since the old call went through a static on ContextBase.

Tests should pin the observable package and not the names. A three-page document should produce Pages/1.fpage through 3.fpage in FixedDocument.fdoc. Saving with no pages should throw before writing. A named anchor should appear in exactly one page's LinkTargets and in that page's own part. With no bookmarks the DocumentStructure should be empty, and with bookmarks it should have an outline. A nested PositionedPage placed on a page should be drawn as symbols into the matching layers with the expected transform.